The digital output source states enum has piled up many alias names for the same values, such as SwitchingSignalChannel1, Ssc1PresentStatus, SscState1, NoSource and AlarmState. Each plugin uses its own spelling, so the same state is hard to find and easy to get wrong. Every plugin should use the single canonical name for each state.

In this Selrivan model, DigitalOutput1SourceParameter maps device value 0 to SensingOutput. It maps 100, 200, 300 and 400 to the SwitchingSignalChannel1 through SwitchingSignalChannel4 aliases. Each alias equals Ssc1 through Ssc4 in DigitalOutputSourceParameterBase.States. Because they are the same underlying values, I can switch to the canonical Ssc1–Ssc4 names without changing behaviour. The shared enum is dropping the alias block entirely, so this file would not compile if I kept the old names. That makes removing the aliases, instead of marking them obsolete, the cleaner option, since it forces every caller onto one name. The 0 → SensingOutput mapping stays as it is.

Other plugins need the same treatment. That includes the OM60 base (Ssc becomes Ssc1) and the switch expressions in the docs code, where the old alias names appear as case labels. Any remaining alias use elsewhere in the project still needs a look. A test should pin down that each device value resolves to the expected canonical state, and that Description lookups still work now that the alias attributes are gone.